The marker tween scripts copy the point list into a throwaway local list in Start before iterating, which allocates for nothing and makes the code harder to read. Start should iterate the component's points directly, with the tween sequence unchanged.

In Start, PointsMoveTween takes the points from PointsList into _points, then builds a new List<Vector3>, fills it with AddRange, and loops over that copy. For each point it converts to a root-canvas anchored position and appends to the DOTween sequence. The copy is only useful if the source collection could change during the loop. That loop runs synchronously inside Start and, as far as I can tell, only reads each point. So the copy buys nothing but an allocation. PointsTeleportTween has the same pattern, and I'll clean it up the same way.

I'll drop the local list and foreach over _points directly. The order and count of points stay the same, so the sequence comes out identical. I still need to confirm that WorldToScreenLocalPos doesn't touch the PointsList, and check whether the System.Collections.Generic using is still needed elsewhere in the file. A quick check should confirm that the tweened positions and their order match before and after the change.